When a pre-filled collection is assigned to the amplitude sine sweep table's AmplitudeSineSweeps property, its existing items get no rows; only items added later appear. The table should show every item in whatever collection is bound, so bound data is visible immediately.

The comment on OnComponentsPropertyChanged says the callback only moves the event subscription, and that rows are created and removed solely from CollectionChanged notifications. That explains the bug: anything already in the new collection when it is assigned never raises Add, so it never gets a row. The sine and square tables have the same gap and are being fixed alongside. The square table's fix replays existing items as one Add through its CollectionChanged handler. For this table I want the callback to rebuild the rows for the new collection, and I will update the comment to say so: the subscription moves, the rows are rebuilt, and after that CollectionChanged alone drives row creation and removal.

The edge cases are a null old or new value and reassigning a collection. Reassignment must not leave stale rows from the previous collection or duplicate rows. The body of OnComponentsPropertyChanged still needs a look, to make sure it does what the new comment says. A test should assign a pre-filled collection and check the row count. It should then reassign a different collection and check that only that collection's rows remain. It should also check that a later Add or Remove still updates the rows.